During a rename, the code that derives the file path without its trailing slash always drops the last character. When the normalized path has no trailing slash, the final character of the file name is lost, so the wrong paths are compared. The file path must be the normalized path with any trailing slash removed, and otherwise kept whole.

Right now `old_file_path` and `new_file_path` come from `Substring(0, Length - 1)` on `oldDirPath` and `newDirPath`, which are built by `VelvaTraHelper.NormalizePath_quick` from `e.Root` plus the old or new path. The comments say the intent is to strip a trailing slash that "may" be there. The code instead chops the last character no matter what. So when the normalized path ends in a real name character, the path loses a letter. The later check of all four forms, slashed and trimmed, then compares against a truncated name and probably misses the entry that actually moved.

Using `TrimEnd('/')` removes only slashes. That handles both the slashed and unslashed cases, and it removes a run of trailing slashes as well. One edge case is a path that is only "/", which would become empty. Trimming only '/' assumes `NormalizePath_quick` converts backslashes to forward slashes, and that still needs a look. A test should rename an entry whose normalized path has no trailing slash and check that the full name is kept. It should also cover a path with a trailing slash, which should lose only the slash.